In `CalculateResolution`, the local `num` holds ten times the mantissa of the range-to-value ratio, rounded up. Its name says none of that, so the 10/20/25/50 thresholds are hard to follow. Give it a descriptive name, with no change in behaviour.

`CalculateResolution` divides `referenceRange` by `referenceValue` to get `accuracy`. It takes `GetMantissa()` of that, multiplies by 10, applies `Math.Ceiling` and casts to int. That integer, `num`, is compared against 10, 20, 25 and 50 to pick a resolution. The comment above the block has to explain what `num` means, which shows the name carries no meaning by itself. I am renaming it to `mantissaTenths`, since it is the mantissa expressed in tenths, and updating the comment that mentions it so the two stay consistent. The variable is local, so nothing outside the method needs to change. I am not restructuring the branches or pulling the thresholds into constants; the goal is only readability.

Behaviour must stay identical. A test should pin each threshold at its exact boundary: a mantissa giving `mantissaTenths` of 10, 20, 25 and 50 should yield 1, 2, 5 and 5. It should also cover the values just above each boundary, where the ceiling decides the step. The `<= 25` and `<= 50` branches both assign 5, which is unclear. It deserves a separate look rather than being changed silently under a rename.